The singleton accessor on the User class is misspelled as "Mange" when it should say "Manage". Every caller, including the UI windows, the gem and game managers, and the tests, has to type the misspelled name. That reads like a bug, makes the accessor harder to find by search, and clashes with the other singletons the same code uses, such as SoundManager.Manage and EventManage.Manage. The accessor should be spelled User.Manage. It should behave exactly as before: the same lazy instance, and the same saves under the "user" key.

Right now User holds a static `_manage` field that starts null and exposes it through a static property named `Mange`. Inside the class, `saveData()` and many property setters call `PlayerPrefsExtend.Save("user", Mange)`. The setters include `ArenaLevel`, `UseSkin`, the default-skins branch, `addSkin`, `UseTailing`, the first-login and once-a-day flags, `ShowGiftvideo`, `RefusedToNumber`, `ToDayIsShowPraise` and `Operate`. The same save sits at the end of the method that saves on every call. Outside the class, callers reach the instance through `User.Mange`. That includes `GameManage.Start`, `gameClearing`, `upDateDailyBonus`, `StoreUI`, `GemManage`, `SetingUI`, `HallUI`, `RiseAgainUI`, `DailyBonusItem`, `PraiseUI` and the `StartTests` assertions.

Nothing is broken at runtime. The problem is naming. The backing field is already `_manage`, and SoundManager, EventManage and DataManage use `Manage`, so `Mange` is clearly a typo that has spread to every call site. I want to fix it properly rather than live with it.

One option is to add a correctly spelled `Manage` property and keep `Mange` as a deprecated alias that forwards to it. I'd rather not. The project controls all its callers, so a plain rename with every reference updated is cleaner and leaves a single name. An alias would keep the typo discoverable and invite new uses. It also means a leftover caller would keep compiling silently, when I want the build to flag it.

The rename touches only the property name, so the getter body, the lazy creation of `_manage`, and the "user" key passed to `PlayerPrefsExtend.Save` all stay as they are. One thing needs care. PlayerPrefsExtend presumably serializes the object, possibly through reflection. If it walks public properties, a static property should not be part of the saved data, so renaming it should not change the stored format. That still needs a look inside PlayerPrefsExtend. I also need to search the whole project, including any files I haven't opened yet, scenes, and string-based lookups, for `Mange`. A reflective or string reference would not be caught by the compiler. I'll also check that no local or instance member already uses the name `Manage` inside User.

For tests, the existing `StartTests` flow should keep passing once its assertions use `User.Manage`. It checks `StageMaxScore` of 120, `DailyBonusId` of 2, skins {3001, 3003}, `Gem` of 5 and `Operate` of 6, and those values should be identical after the rename. That covers the save and load round trip through the renamed accessor. A successful build with no remaining `Mange` references is the real proof that every caller moved over.